The serial handling code in the IO board test form has accumulated some noise that makes it harder to read and maintain. The port-open code has two conditional assignments that set the same threshold either way. The baud rate is parsed through a redundant conversion. There is a leftover unused column variable in the LED click path, a self-assignment through Convert on the error counter, a needless cast when decoding received bytes, and a misspelled region name. Please clean this up without changing any runtime behaviour of TEST or OUTPUT mode.

Right now, opening SP1 parses the baud rate by calling ToString on baudrateValue before int.Parse. The ReceivedBytesThreshold is set in two ifs on IOBoardTestBaudrate, and both branches assign 1. The comment above them already says DataReceived fires on every byte in both modes. So the branching only suggests a difference that does not exist. I'll collapse it to one unconditional assignment. That keeps the comment accurate and stops the next reader from hunting for a mode difference.

The rest is dead code or redundant conversions. In the receive loop, readData[i] is cast to int before the nibble decode, but the value goes into an int anyway, so the cast adds nothing and the shift and mask arithmetic does not change. In the LED click handler, col is computed as index % 4 but only row is used, so I'll drop it. In the test loop, errcount++ is followed by Convert.ToInt32(errcount) assigned back to itself, which does nothing for an int. The region is labelled "Sevie Test" when it actually holds the serial receive logic, so I'll rename it. Region names have no effect at runtime.

The only edge to check is baudrateValue. Dropping ToString only compiles if it is already a string, and I expect it is, since the text is parsed. I need to confirm its declaration, and if the build passes, parsing behaves as before. A quick manual check should confirm that both modes open the port with the same settings. It should also show that the 0x72…0x02 sequence still decodes to 0x22222222 and that clicking ledBulb6 still sends 0x12.